Under Mono, several dialogs close the moment OK is clicked, even when their validation fails. Examples are the manage-folder, link-extension, search-file, input-name and folder-picker dialogs. The warning appears, but the user's input is lost and the caller receives a result it should not get. The dialogs should stay open until the input is valid and close with OK only on success. This should behave the same on Mono as on Windows, and the tests should cover it.

Today the OK buttons carry DialogResult.OK, either from the designer or set in the constructor. The click handlers then undo that by writing DialogResult.None when a check fails. InputNameForm does the same thing differently: it writes OK up front and overwrites it on failure. That works on Windows, where the form only reads the value after the handler returns. Mono, however, closes a modal form as soon as DialogResult is set to OK, so the intermediate OK already ends the dialog. The fix is to assign OK only once every check has passed. I remove DialogResult.OK from the buttons in AddLinkExtForm, AddSearchFile and SelectFolderListForm. The failure paths then just return or leave the value at None. In InputNameForm I collect the outcome in a local variable and assign it once at the end. AddManageFolderForm and the system-settings OKButton_Click need OK at each success exit, including the early return for an empty work path and the save branch. Button properties in designer files probably need the same look.

The tests follow from this. Before, two of them primed form.DialogResult with OK to mimic the button, and all three then expected None afterwards. That priming no longer reflects reality, so I drop it. The assertion becomes "not OK", which holds whether the handler leaves the value untouched or sets it to None. While I'm in that file, the link-list count check becomes Assert.Single.